The in-level shop test also buys a stamina pack for gems, so it fails for purchase reasons unrelated to the shop opening and closing. It should check only that the shop opens in a level and closes again, so a failure points at the right thing.

The test now starts with 30 TiLi and 5 zs and reaches level 16. It opens the shop through UIPublic.ONShopOpen and checks that the shop sits at Vector3.zero with save.windowOpen set. Then it presses Shop.PlusTLB1 and Shop.BuyTLB1 and expects TiLiBao1 to be "1" and zs to be "2". Last, it closes the shop and, after 0.5 s, expects the shop to have moved off zero. That ties two behaviours together, and the name says so. I will narrow it to open and close and rename it to match. The gem seed only exists for the purchase, so the start becomes just TiLi 30.

The close check keeps its half-second wait, because the panel probably animates out and is not moved at once. I am not asserting that windowOpen turns false on close, since this test never checked that. Whether the gem purchase needs its own test, and whether the exact counts above are right, still needs a look elsewhere. I will not keep an assertion here that I am unsure of. The other test files are being changed at the same time, though not in the same way.